The merchandise redemption service client that the Velviria point bank provider calls has been regenerated under a new type name. The provider still refers to the old client type when it creates its proxy and when it calls for point balance, demographics, redeem and return. The provider has to build and run against the renamed client and keep behaving exactly as it does now. There is also no automated check that the provider can be constructed, disposed and asked for the operations it does not support, and one is wanted so the rename can be trusted.

Today `GetVelviriaProxy` builds a `MaritzMerchandiseRedemptionSoapClient` with its parameterless constructor and returns it. Each of `InvokeVelviriaForPointBalance`, `InvokeVelviriaForDemographics`, `InvokeVelviriaForRedeemPoint` and `InvokeVelviriaForReturnPoint` declares a local proxy of that same type. Now that the generated client has a new name, every one of these references points at a type that is probably gone. That single type name is the whole cause, so the fix is to swap it everywhere for `ObvifenMerchandiseRedemptionSoapClient`.

I could keep the old name alive with a using alias or a thin subclass, but that leaves a stale name that misleads the next reader. The references are few and all inside this class, so renaming them directly is cleaner. I am not touching the entity namespaces: the new test still imports `Maritz.MMS.Entities.Performance`, so only the client type changes. The parameterless constructor picks its endpoint from configuration by contract name. The regenerated reference may have renamed the contract or the endpoint entry, so the config still needs a look, or the proxy could fail at construction rather than at compile time.

Behaviour has to stay exactly as it is. The redeem path starts from an empty, non-null `RedeemPointsResponse`, and the comments say a failed return call likewise hands back an empty non-null object. Callers rely on `serviceCallStatus` rather than on null. The point balance and demographics paths start from null. The rename touches none of this.

For a test, I'll start a new test project that references the provider. The test builds an `ImplementationDataObject` with program and client attributes and an `MMSEvent`, creates a `VelviriaPointBankService` inside a using block, and asserts that `TransactionHistory` and `ReversePoints` both return the numeric code taken from the first field of `ErrorFields.NOT_IMPLEMENTED`. Those calls never reach the remote service. So the test pins down that the provider builds, constructs and disposes cleanly against the renamed client, without needing a live endpoint.